The Android TV name-entry test only checks that the on-screen keyboard opens over the name field. It never checks what pressing Return types, or that Escape cancels. Cover both: Return should type the focused key, and cancel should leave the name unchanged.

Right now the test taps into the card screen in Android TV mode with GL_INPUT set to 0. It moves up four times, presses Return and asserts that the keyboard label reads "no name". Then it backspaces and taps keys to enter "Mara". Nothing checks which key the remote focus lands on, what a second Return does, or how Escape behaves. That gap is why I'm extending the existing flow instead of writing a separate test: the setup to reach the keyboard is already here.

I'll update the comment to say the keyboard opens with focus on "g". Pressing Return again should append it, so the label reads "no nameg". Then Escape should close the keyboard: no label_text in the dump, and input_name still "no name", which shows the typed "g" was discarded. After that I reopen with Return so the backspace-and-type sequence runs from the same starting state as before. The seven backspaces still fit because "no name" has seven characters.